In the Piramida game, tapping the right picture and pressing check a second time, before the next brick appears, counts as another correct answer. A full game should log exactly one "ok" per brick, 12 in all, however often the player re-checks.

The test plays up to 12 bricks. For each brick it clicks the right button (lastLvlButtons on brick 11, buttons otherwise), waits 1, clicks checkBtn, then waits 2.5 before the next brick. It then asserts the end is "GOOD" and that exactly 12 "ok" lines were logged. Nothing covers a player who re-taps the right picture and presses check again while the game is still moving on. In the game that second check probably gets scored again, which adds an extra "ok" and could push the level forward twice.

The fix belongs in the game logic, probably by ignoring check presses until the next brick is set up. That part still needs a look. In the test I split the step. On brick 0 only, I repeat the right click, then checkBtn after a 1.1 wait, then do the usual 2.5 wait. The existing count of 12 "ok" lines then pins the fix down without needing a new assertion.